Several sealed runtime classes in the Windows.Media.Audio projection are incomplete, among them AudioGraphSettings, AudioNodeEmitter, AudioPlaybackConnection, the emitter shape, decay and cone classes, the listener and the error event args. Their members already expect wrapper state and a way to wrap a native object, but neither exists. The classes that take constructor arguments also have no way to reach their activation factory. As a result, native objects cannot be turned into these managed types and they cannot be created from C#. Each class needs to build, wrap native instances, support equality and inequality, and construct through its factory.

Each of these partial classes already has a ThisPtr that reads _inner and falls back to IWinRTObject.NativeObject. The rest of each class, including the interface-creating helpers such as CreateAudioGraphSettings2Interface, CreateShapeInterface and CreateDisposableInterface, probably relies on a default-interface view and, where there is one, a table of secondary interfaces. In this file nothing declares _inner, _default or the lazy state, and there is no constructor that takes an IObjectReference. So the members that exist refer to state that is missing. The marshaler also has no entry point for wrapping a native pointer in, say, an AudioNodeEmitter. The companion files give CreateMediaSourceAudioInputNodeResult, ReverbEffectDefinition, EchoEffectDefinition and AudioSubmixNode the same shape, so I want these classes to match them.

For each class I add an `_inner` field that starts null and an internal constructor from an IObjectReference. The constructor narrows the reference with `As` to the IID of the default interface's helper type, which is the same pattern ReverbEffectDefinition uses. The default interface sits behind a `Lazy<T>` named _defaultLazy, and _default reads its Value. Classes with further interfaces get a Dictionary keyed by Type that holds a Lazy for each one. That is IAudioGraphSettings2 for AudioGraphSettings, IAudioNodeEmitter2 for AudioNodeEmitter, and IDisposable for AudioPlaybackConnection. Classes with nothing beyond the default interface skip the dictionary. The point is that wrapping a native object stays cheap, and a QI for a secondary interface happens only when a member actually uses it.

AudioGraphSettings and AudioNodeEmitter have parameterized constructors, so each needs a nested factory wrapper. The wrapper takes its reference from `ActivationFactory<T>.As` using the factory's IID and calls vtable slot 6 with the marshaled arguments. For the emitter, shape and decay model go through MarshalInspectable and settings go through MarshalInterface. The ABI values are released in a finally block, and the raw pointer comes back so the public constructor can wrap it. I keep the singleton behind `_instance ??=` instead of a static readonly initializer. If factory lookup throws, nothing is cached and the next use tries again, rather than the failure being kept in a type initializer. The nested Echo and Reverb factories follow the same design.

All of these classes are sealed, so IsOverridableInterface returns false, and nothing here needs composable or outer-object handling. I add `operator !=` as the negation of `==`. The matching `==` is probably declared in another part of each partial class, which I still need to confirm so the pair compiles. Because AudioPlaybackConnection implements IDisposable, that interface goes into its lazy table, so Dispose resolves through a view built on first use.

One edge case is the `_inner is not null` test in ThisPtr. Instances produced by the new constructor always set _inner. I leave the fallback to NativeObject in place for any other path that produces an instance. It also needs checking that the helper names passed to each Lazy match the methods defined elsewhere in the partials. For example, the event args class uses CreateEventArgsInterface and the cone class uses CreateConePropertiesInterface. Any mismatch shows up as a build error, not at runtime. Classes in the further changed files should get the same treatment so the namespace stays consistent.

Tests should do four things. Wrap a native instance of each class and check that ThisPtr equals the pointer of the narrowed reference. Check that the secondary interfaces are not queried until first use, and that repeated access returns the same cached view. Construct AudioGraphSettings and AudioNodeEmitter through their factories. Check that `!=` is always the inverse of `==`, including when either operand is null.